Quick repeated presses on the on-screen keypad keys or on the spin button's up arrow can lose presses. The windowing system reports the second of two quick presses on the same spot as a double click, which may not count as a press. Every press should count exactly once, so fast typing and fast spinning behave like slow ones. The tests should prove this with real mouse presses.

Today the tests drive the keypad and the spin button through Ui.Click. That fires the click directly and never goes through the mouse messages, so a lost second press cannot show up. The keypad test types "-", "2", ".", "5", "0", "<" and expects "-2.5". The accuracy test presses the up arrow once and expects 3. I want a helper that sends a real button-down, or a double-click message when the press is the second of a quick pair, followed by button-up through WndProc. The tests then press alternately first and second. Four presses on btnUp should raise the accuracy from the starting 2 to 6, so converting 1 km gives "1'000.000000". The keypad input must still end as "-2.5": the backspace is a second press too, and it must remove the trailing "0".

For the fix, ImageButton currently turns off StandardDoubleClick in its constructor. That relies on the style, and it probably does nothing for the keypad keys, which are separate controls built in the keypad class. I would rather handle the double click on purpose. ImageButton overrides OnDoubleClick to call OnClick, so CustomClick fires as well. The keypad keys route DoubleClick to key_Click. The exact expected values pin the edge case: a double click must not count once and also fire its own click, or the digits and the accuracy would come out doubled.